Several test classes each carry their own private helper for writing a value under HKLM, and some also carry their own helper for writing a file under both backslash and slash path forms. We want one shared registry setter in the test utilities, used everywhere, so the copies stop drifting apart.

In this test class, a private static Set(key, name, value) opens Registry.LocalMachine.CreateSubKey(key) and sets the value. Machine uses it to write Home, Setup, ComplianceSupported, the IDS_COMPLIANCE_ON value and TDAConversion. Other test classes define near-identical Set methods, and some of those return the previous value so Dispose can restore it. I'm adding one TestUtil.SetRegistry that creates the key, sets the value and returns the old value. That covers both forms. Here the return value is just ignored. Read stays local, because only this class needs it. Dropping Set does not leave the Microsoft.Win32 using unused here, because Read still needs it.

The other callers change the same way. The pane tests restore from the returned old value. Those tests also share a TestUtil.WriteBoth for writing both path spellings. The P022 test builds its home through the P106 helpers. A test for the helper should check that it creates a missing key and that it returns the earlier value, or null when there was none. The restore logic depends on both.